Throughout the UI code, every access to the DI container is written as ((App)App.Current).serviceProvider. The repeated cast is noisy and easy to get wrong. I want App.Current to give the application's own App type directly, so call sites can read App.Current.serviceProvider with no cast.

In this file, both the hot-commands load and GetItemsSource cast App.Current to App before reaching serviceProvider to resolve IHotCommands and IHotCommandGroups. The same pattern appears in many other UI files: the AssaAbloy controllers and readers, cardholders, CCTV, Intercom2N and system administration. The cast exists only because App.Current is probably typed as the base Application, which has no serviceProvider. I need App.Current to be typed as App, most likely through a static member on App that hides the base one. After that, each call site can drop the cast and nothing else about it changes.

I prefer this to a helper method or a static service-locator field because the call sites keep exactly the same shape, and only the cast goes away. I still need to check that the App property returns the same instance the base Current does. Otherwise resolution could return null before startup finishes. Every file using the old pattern needs the same edit, including the places that use the null-forgiving form. While I'm at it, I can drop the redundant enum cast in the report filter lambda. A build plus a quick run that opens these screens and confirms their services still resolve is the real check.